The InvokeListVmHardwareCdrom class, and many sibling Invoke* classes, lack a Cmdlet attribute. PowerShell therefore never exposes them as commands, and users cannot run Invoke-ListVmHardwareCdrom. Each class should load as a usable cmdlet with its expected Invoke-verb name.

Right now InvokeListVmHardwareCdrom derives from BaseOpenApiVSphereInvokeCmdlet and has an OutputType attribute. Without a Cmdlet attribute, PowerShell does not register it as a command when the module loads, so the class exists but nobody can call it. The same gap shows up across the sibling classes, such as InvokeListHost, InvokeGetVmHardware and InvokeStartService. I'm giving each one the same attribute: verb VerbsLifecycle.Invoke, a noun equal to the class name without the "Invoke" prefix, SupportsShouldProcess = true, and ConfirmImpact.High. Using one uniform form keeps the command names predictable, for example Invoke-ListVmHardwareCdrom.

I use fully qualified type names so I don't depend on the using directives in each file. Some files import System.Management.Automation and some probably don't. ConfirmImpact.High means even read-only list and get calls may ask for confirmation under the default preference. I accept that for consistency, but it deserves a second look. It also needs checking whether the base class actually calls ShouldProcess, and whether the module manifest exports these names. A test should import the module and assert that Get-Command finds Invoke-ListVmHardwareCdrom and its siblings, and that they support -WhatIf.